In offline play against an AI that refuses rematches, a lost match is scored as if the opponent had disconnected. The afterscreen then counts it as a win and pays out accordingly. The AI declining a rematch should leave the real result standing, so a loss stays a loss, while the lobby still shows that the AI can't play again.

In the offline branch of GameMaster, the branch that probably handles an AI with no rematch allowed calls PrepareAftermatch with the disconnected flag set to true. That is how "no rematch" gets signalled, but the aftermatch logic treats a disconnect as the opponent forfeiting, so the local player is credited with a win. The match flow test works around this by setting ai.IsRematchAllowed = true and carries a comment saying exactly that. I'll pass false for disconnected so the match result is scored normally. After switching to the lobby, when in offline mode and the current AI profile doesn't allow rematches, I'll raise the CantRematch opponent state through PhotonController. That reuses the path a real opponent takes, rather than bending the disconnect meaning.

The test should drop the workaround and keep checking the "Sorry Can't Play Now" bubble. It should then run a few seconds of frames so the afterscreen settles, and assert that coins are 6000 with one match won and one lost, i.e. the earlier win and this loss, with the stakes cancelling out.